Every time the isolation main window opens, it merges the module's entire shared strings dictionary into the application's resources again. The merged dictionaries keep growing and every module string becomes an application-wide resource. Only the time-format string that the time-history table needs should be provided, and opening the window again should not add anything new.

Right now the constructor of IsolationMainWindow adds a new ResourceDictionary, pointing at the module's Strings.xaml, to Application.Current.Resources.MergedDictionaries. Nothing checks whether it is already there, so each new window adds another copy. Every key in that file also becomes visible at application level, where it could shadow keys from the host or other modules. The only thing the application actually has to supply is StringFormatTimeTime, which the time-history table looks up from the application. I will load just that one string through the module's string utility and assign it by key into Application.Current.Resources. Assigning through the indexer overwrites the entry, so opening the window several times leaves one entry. I keep the null check on Application.Current for hosts or tests that have no WPF application, and the System using and the Uri go away.

I still need to check that ResourceDictionaries.Utility.LoadString resolves that key from Strings.xaml. I also need to confirm that nothing else depends on other strings having reached application resources through this merge. A test should open the window twice and assert that the count of merged dictionaries does not change and that StringFormatTimeTime resolves to the expected format.